In parseHardware, the list that collects parsed PnPHardware entries is called `consts`. It holds records, not constants, so the name misleads readers. The same goes for vague local names in the neighbouring cleaner and tweaker code. Rename these locals so each says what it holds. Parsing behaviour must stay exactly the same.

parseHardware reads the input string line by line through a StringReader. Each non-empty line goes into `bucket`. On a blank line it builds a PnPHardware from the bucket, adds it to the list and clears the bucket. After the loop it flushes whatever remains, and consecutive blank lines yield empty records, and a trailing record is always appended even when the bucket is empty. The list is named `consts`, which suggests constants rather than accumulated records. Naming it `records` matches what it is and what the method returns as an array.

This is a pure local rename, so the fix is only a name change. I am not touching the empty-record behaviour, because the existing comment documents it and callers probably count on it. In the same pass I give the neighbouring files clearer local names: `cleaner`, `drivers`, `tweaker`, `newDwordValues`, `valuesToRemove` and `localMachine64`. I also drop a redundant using directive for the file's own namespace and the needless uint casts on the literals.

No tests need to change, but a test should pin down that the record count equals the blank-line count plus one, with empty records kept.